On the map screen, two panels that are meant to slide in and out are placed wrongly. The minimap sits at a fixed point near the right of the canvas. The camera controller is supposed to slide it out by its own width, and from that spot the slide comes out wrong. The HP recovery panel sits just under the HP status gauge at the top left. The recovery manager lifts it out by its height, and from that spot it does not hide properly. Both panels should be placed so their show and hide motion starts from the correct screen edge.

Right now the map scene builds MiniMap as a 240×160 rect at (820, 420), and RecoveryPanel as a 400×40 rect at (-700, 420) under the HP panel. Both use the default anchoring that Build.Rect gives, which is probably centred. CameraController moves the minimap by its width, and HPRecoveryManager moves the recovery panel (handed over as hpGaugeRect) by its height. Those offsets only make sense when measured from a screen edge. From a centred anchor, sliding by one width or height just moves the panel a little, so it never leaves the screen cleanly.

The fix is to anchor each panel to the edge it slides from, rather than changing the movement code. I set the minimap's anchorMin, anchorMax and pivot to (0, 0.5), so it stands on the left edge, and place it at (0, 360). A slide of exactly its width then takes it fully off the left side. I set the recovery panel's anchors and pivot to (0.5, 1) and place it at (0, 0), so it hangs from the top centre. I make it 60 tall to fit the gauge, the HP display and the timer text. A lift of its height then clears the top edge. Setting the pivot matters as well as the anchor: with a centre pivot, a one-size offset would hide only half the panel. The hand panel gets the same edge-anchoring treatment elsewhere, so this follows one pattern.

I still need to check whether CameraController and HPRecoveryManager add or subtract the offset, because that decides whether left and top are the right edges. The hidden position of the minimap depends on the sign. I should also check that the gauge, text and timer children are laid out inside the taller panel. A test should confirm that in the hidden state each rect's anchoredPosition puts it fully outside the canvas, and that in the shown state it sits flush with its edge.